The JSON reader for dictionaries of objects takes its target by reference, which suggests it merges into an existing dictionary when it really supplies the result. Its contract should say that it produces the dictionary. Every caller, including the feeder partition's replica-set loading, must keep deserializing correctly.

Right now the partition's Read passes `_dictionaryReplicaSets` by ref to `GetDictionaryWithObjects`, along with the key `FeederPartition.JsonKeyDictionaryReplicaSets` and a trailing `true`. The deserializer's parameter is becoming an out parameter. The token, trigger-alert, hosts JSON and synthetic-node readers are all moving the same way, so this call has to change too or it will not compile. The simplest path is to switch the argument to out and keep the key and the `true` flag as they are. I don't fully know what the flag does, so I leave it untouched.

Because the value is now out, the field always holds whatever the method assigns, not a dictionary that was there before. The loop that follows restores `Master` on each child after the rebuild, so it still works on the new instance. I need to check what gets assigned when the key is absent. It is probably null or an empty dictionary, and the Master loop has to handle either one. A test should round-trip a partition with several replica sets and confirm each child's `Master` points back to the parent. A second test should read a payload without the key.